Several hot folder test classes each carry their own copy of the logic that writes a test file below a root folder and creates any missing subfolders. The copies have drifted in what they write into the file. Tests should share one way of creating these files, so fixtures stay consistent and new tests do not add another copy.

Today three test files each build fixture files by hand. Two have a private CreateFile that combines the root with a relative path, creates the parent directory and writes text. One writes "content" and the other writes the relative path itself. A third test loops over paths such as "sub/b.pdf" and "$RECYCLE.BIN/c.pdf" and writes empty files inline. I will put one static helper in the shared test support file, next to the recording converter that already lives there, and add the System.IO using it needs. It takes a root and a relative path, and each caller passes its own folder.

For the content I choose the relative path. The mover tests probably rely on it to tell moved files apart. The filter tests and the GetListOfAllFilesInDirectory test seem to check only names and paths, so they should not care what is inside, though I still need to check that. The private CreateFile methods stay as one-line wrappers, so the test bodies need no edits. Afterwards the existing tests should pass unchanged.